The printer-mapping manager no longer lines up with the custom-function names that the business-logic layer exposes. The entries for picking the best printer name and for fetching mapping ids by owner have been renamed there. Right now the call sites refer to names that do not exist, so the manager fails to build or cannot dispatch. I want these calls to reach the right custom functions again, with no change in behaviour.

Right now the manager calls `TransactionManager.ExecuteCustomFunction` with two entries on `OutputPrinterMappingBC.CustomFunction`. One is `GetBestPrinter`, which returns a string cast with `as`. The other is `GetMappingsByOwner`, which returns a `Guid[]` also cast with `as`. The enum on the business-component side now uses `GetBestPrinterName` and `GetByOwnerId`. The sibling managers are being moved onto the new naming at the same time. For example, the output-program manager now calls `GetByOwnerId`, and report blocks now use `IsNameUnique`. So the right fix is to point the calls at the new enum members. Adding aliases or keeping the old names alive on the BC side would split the vocabulary again.

Nothing around the calls changes. The arguments and their order stay the same. The `as` casts still turn an unexpected result type into null, and the null, empty or whitespace printer name still counts as "no printer". The empty-array fallback for owner lookups also stays. I should check that the BC-side implementations behind the new names take the same arguments (logical printer id, user id, facility id, or user and facility) and return the same types. If they don't, the casts will quietly give null. A test should confirm two things: best-printer lookup returns the configured name for a known user and facility, and `GetMappingsByOwner` returns the expected mappings, or an empty list when none exist.